The comments in the lobby setup that wires the hangar's UI are out of step with the code below them. One comment says the buy/upgrade button and the two parts slots report to the hangar, but it sits above the home-page slider wiring. A later comment opens with "They", which now has nothing to refer to. Each note should sit beside the code it describes and make sense when read on its own, so that readers of this scene-building code are not misled about which objects are wired to which.

Right now the line that fetches the HangarUIManager into hangar has a comment about the buy/upgrade button and the two parts slots reporting to the hangar. The code right after it does neither. It adds the press and release UIButtonMessage pair to HomeSliderPanel, and that block has its own comment. The parts-slot comment further down starts with "They show the plane's two parts slots". That pronoun only worked when it followed the first comment. The buy button's UIButtonMessage, which targets hangar.gameObject with "EventUpgradeAndBuy", comes much later, after the FastPayment_Checkbox loop, and nothing explains it.

I will split the misplaced comment. The part about the slots opening the parts manager goes into the parts-slot comment, which becomes one self-contained sentence: the hangar's two parts slots open the parts manager and show the plane's parts, and the manager's close button refreshes them along with the plane view. The buy button gets a short comment of its own, placed directly above the block that adds its UIButtonMessage. The hangar lookup line can go without a comment, since the variable name says enough.

I could instead move the slider block so the old comment fits again. But the slider wiring depends only on hangar, and I do not want to reorder component setup just to fix wording. No code changes, so runtime behaviour stays the same. Nothing here needs a test. The only thing to check is that the file still builds and that the comments read correctly in their new places.